The sync and async collection sessions describe the same idea in different words. When a document is enriched before a commit, the sync side passes `isCreate` and the async side passes `includeCreatedAt`. The existence guard takes a flag called `found`. The public collection API speaks of Insert and Replace, so these names no longer match it. I want one vocabulary across both sessions, with each flag saying plainly whether the write is an insert, and no change in behaviour.

In this sync session file, the insert-style path calls `EnrichJsonElementForCommit` with `isCreate: true`, and the replace paths call it and `EnrichUtf8ForCommit` with `isCreate: false`. When the document is missing, the replace paths call `LorrovexStoredField.ThrowIfAbsent(found: false, documentId)`. The async session says the same thing with `includeCreatedAt`, which names one side effect rather than the kind of write. The enrichment helpers' parameter is being renamed to `isInsert`, and `ThrowIfAbsent`'s parameter to `present`. Every caller here passes these by name, so each call site has to follow the rename or the build breaks.

I keep every boolean value exactly as it is: true stays true on insert paths and false stays false on replace paths. `stampOnMutation` and the direct "not found" throw inside the commit callback stay as they are. I also keep the named-argument style rather than switching to positional booleans, because a bare `true` or `false` at these call sites would hide which kind of write is meant.

Other call sites need the same update. These include the other partial of this session, including the comment that explains why the flag is true, and the async session's calls. The async calls also drop `validateInput` and `reuseCanonicalBytes` and rename `documentUtf8` on `LorrovexWriteOperation`. Any further caller of these helpers probably needs a look too.

Tests should pin down behaviour rather than names. Inserting should still produce the same enriched document as before. Replacing should still not get insert-only enrichment. Replacing a missing id should still throw from the existence guard, before anything is committed.